When the service sends a data object whose ActiveSegments collection is null, loading the proxy throws instead of completing. The other collections already handle a null from the service by ending up empty. ActiveSegments should behave the same way, yielding an empty collection, so a missing collection doesn't break loading the whole object.

Right now, once the derived LoadData has run, the base load rebuilds _fieldActiveSegments as a fresh DictionaryProxy<int, ActiveSegment>. It then loops over data.ActiveSegments without checking it first. The comment already admits that, unlike the other collections, a null here throws. So a service response that leaves ActiveSegments null fails on the foreach. I want a null check around the loop. The dictionary is still built unconditionally before the check, which means the null case leaves an empty, non-null _fieldActiveSegments. That matches the null check the comment ascribes to the other collections. I'll guard only the loop rather than skip creating the proxy, because callers probably expect the field to never be null after loading. I'll also update the comment so it no longer describes the throw.

Nothing else needs to change. The per-item GetOrCreateStaticNonserver and AddInternal calls stay exactly as they are for non-null input. A test should load data with ActiveSegments null and assert two things: no exception is thrown, and the resulting collection is empty. A second case with a few entries should confirm the keys and values still map through as before.